The editor's edit panels serialise and parse their stored JSON fields through the domain-level JsonHelper, while other parts of the project are moving to the shared JSON helper in the common library. Those fields include plan and group negative words, exact negative words, schedule, tag words, image ID lists, and the LocalStatus error lists on creatives, keywords and other rows. Two serialisers in play risk text that differs for the same value. That breaks the "has it changed" string comparisons that decide whether an edit command is issued. All of this JSON handling should go through the one shared helper so stored and compared strings stay consistent.

Right now this panel calls JsonHelper.SerializeObject on ReplaceNegative, ReplaceExactNegative and ReplaceSchedule. It then compares the result as a plain string against _Plan.Negative, _Plan.ExactNegative and _Plan.Schedule, and issues Command.EditCommand.Plan_Edit only when they differ. It also calls JsonHelper.Deserialize to read LocalStatus into a List<LocalStatusModel> for error display and to read the target's Negative and ExactNegative lists for the negative-word button label. Because change detection is a raw string comparison, whatever serialiser wrote the stored column has to be the same one used here. If the BLL upload path writes LocalStatus with the shared MyJson while the panels still read and compare with JsonHelper, any difference in formatting, such as whitespace, null handling or escaping, could produce false "changed" results or failed parses.

I'll switch every call in this file to MyJson.SerializeObject and MyJson.Deserialize, keeping the same generic types and the same surrounding null/Count checks. Some sibling panels spell it out as Pro.Common.MyJson. Here I'll use the short name, which probably means checking that a using for that namespace is present, or adding one. I'm not wrapping JsonHelper or aliasing it. The point is to converge on one implementation, and a wrapper would keep the old entry point alive.

The edge cases are null or empty input strings. The existing code already guards against a null return (tCode != null, tNegative == null). I still need to confirm that MyJson.Deserialize returns null rather than throwing on empty or null text, as the current code assumes. A test should check that serialising an unchanged negative-word or schedule list reproduces the stored string exactly, so no spurious Plan_Edit is sent. It should also check that a LocalStatus written by the BLL path round-trips into the panel's error list.